Several callers and the older licence windows refer to value-type names that the Nduja value-type enum does not define: alternative names for existing values and a few values it lacks entirely. Their code does not compile against the shared interface. The enum should accept those names, and each alternative should mean exactly the same as the member it stands for.

The enum in this file, probably enNdujaValueType, has names such as LicenseRow, LicenseStartedAt, LicensePendingDays and NdujaCurrentScope. Callers use other spellings too: LICENSE_KEY, LicenseStartDate, LicenseGraceDays, DEMO_LIMIT, ActiveScope, and so on. Renaming every caller would touch a lot of code. Instead I declare those names as members set equal to the existing ones. Because they share the underlying value, the Select Case branches in the GetLicenseValue implementations handle them with no extra cases. The values that are truly missing (GeneralMacAddress, IDInstallazione, CustomProperty, ACTIVATION_STEP, TargetName) get explicit numbers from 30 to 34.

I still need to check that no existing member already uses 30 to 34. The member documented as "Default action" comes after this block. If it has no explicit value, it would now take DemoEndDate + 1 and change meaning, so it probably needs a fixed value. Enum.ToString on an aliased value may return either name, so any code that compares names as text needs a look. Tests should pin down that each alias equals its original, that GetLicenseValue returns the same result for both names, that 30 to 34 are distinct, and that the following member keeps its value.